If saving a snapshot from the USB camera feed fails, for example because of a bad path or a locked file, the save request stays pending forever, and every later snapshot request is silently ignored. A failed save should not block the next one.

In the frame handler, when ImageSave is 1, the frame is written to JpgPath as a JPEG and then ImageSave is set back to 0. The whole block sits inside a try with a catch. If Frame.Save throws, control jumps to that catch, and the line clearing ImageSave never runs. The flag stays at 1. Every new frame then tries the same save again and skips the reset again, and new save requests probably just find the flag already set. So one failure sticks.

I want the reset to run whether or not the save succeeds, so I'll wrap the save in its own try with the reset in a finally. I'll leave the existing outer catch alone so errors are still handled there. I'll also update the comment so it says that a failed save clears the flag too. A test should make the save throw and then check that ImageSave is back to 0 and that a second request saves normally.